When a group-buy activity is saved with a start or end time that is missing or cannot be parsed, the stored time becomes an unusable minimum date instead of a sensible value. A bad or empty time field should fall back to the current time so activities always get a meaningful date.

The handler sets timeDate to DateTime.Now and then calls DateTime.TryParse on Request.Params["activitytime"] and "activitytime1", ignoring the return value. The initial value does nothing, because TryParse always writes its out parameter and sets it to DateTime.MinValue when parsing fails. So an empty or malformed field stores the minimum date in ActivityTime1 or ActivityTime2. The second parse also reuses timeDate, so even a good first value gives no fallback for the second.

I check the result of each TryParse and reset timeDate to DateTime.Now whenever it returns false. That keeps the current flow and variable, and each field gets its own fallback. A separate helper would also work, but two inline checks are enough here. A test should post a valid time, an empty one and a garbage string for each field, and confirm the bad cases come out close to now, not DateTime.MinValue.